When a joint reports that it failed to read or write a firmware parameter, the log names the wrong index and subindex, and the write-failure check can miss the parameter that actually failed. Diagnostics should name the parameter the module reported, so failures can be traced reliably.

In the read-failure callback I already decode failed_index and failed_subindex from bytes 4–7 of callbackdata. The DebugFormat call still passes index and subindex, though, which are the values of the request being handled, not the module's report. The message claims to name the failed parameter but can print a different one. The write-error path has the same mix-up. It compares WriteReceiveIndex and WriteReceiveSubIndex against index and subindex. Yet the more specific log message in that branch prints failed_index and failed_subindex. So the condition and the message can disagree about which parameter failed.

The fix is to use the decoded failed values in both places, keeping the format strings and the EEPROM-not-unlocked wording unchanged. The surrounding branches and the canMsgId - 2 ID formatting still need a quick look to confirm they use the right values.

A test should feed a failure frame whose failed index differs from the pending request. It should check that only a matching failed parameter takes the specific write-error branch.